The special dungeon area unit still reads its localized strings, the required-rank label and the area name, through the old LocalizeManager text table. The rest of the UI is moving to a single text source. This screen needs to follow so it shows the same localized text and doesn't hold onto the retired lookup path.

Today Init in SpecialDungeonAreaUnit does two lookups through GameData.LocalizeManager.TextTable.GetText. The first is text 20106 with openRank formatted in, for RequiredRankText. The second is the area name by nameTextId. Other screens, such as the streak info, are switching their text calls to GameData.UITextRepository.Instance.GetText, and that accessor appears to take format arguments directly. So the fix here is to point both calls at that repository and keep the same ids and the same string-array argument. I don't need a local wrapper or a cached reference. A one-line swap per call matches what the other screens do.

Nothing else in Init changes. The lock badge still depends on PlayerRank < openRank, and the name color logic and the clearing of click handlers stay the same. I still need to check that UITextRepository.GetText accepts a string[] for the format parameters. I also need to know how it handles a missing nameTextId, which can happen when TryGetValue fails and leaves it at its default. A quick check should show that the rank text still substitutes the number correctly.